The helper that kills running HttpsListener processes is misspelled as "StoptHttpsListener", and a couple of local names in the startup code ("a", "pp") are too terse to read at a glance. I want these tidied up so the code reads clearly and searches for "Stop" find the method. Behaviour must stay exactly the same: the same argument matching, the same processes killed, the same logging.

The private static method that logs "Closing any running HttpsListener." and kills every process named NorreTraHttpsListener is called StoptHttpsListener, which is a typo. It is called in two places: from the startup catch path when the platform is Win32NT, and at the start of the method that launches a new listener. Because the method is private, renaming it to StopHttpsListener only means updating those two call sites in this file. It is still worth checking whether anything outside the file refers to the old name by reflection or in text, though that is probably not the case. The rename makes the name match its sibling, the method that starts the listener and logs "HttpsListener started."

While I'm here I'll rename two locals. The loop variable "a" over args becomes "arg", and the array "pp" from Process.GetProcessesByName becomes "listeners". The loop variable "p" stays as it is. The Kill-then-wait logic and the case-insensitive "showip" comparison stay the same. This is a pure rename, so no new test is needed beyond confirming the build succeeds. An existing startup test, if there is one, should still show showip turning on for any casing and old listeners being killed before a new one starts.